The value source that tells whether connection diagnostics should run has no way to receive the connection allowance service and the foreground application state. Its value is never refreshed when either changes. Diagnostics should start and stop as the allowance changes and as the app moves between foreground and background.

The class IsConnectionDiagnosticActiveValueSource holds two readonly fields, _connectionAllowanceService and _foregroundApplicationState. Its documented rule is that diagnostics run only while connections are allowed and the app is in the foreground. Nothing assigns those fields today, so the dependencies never arrive, and nothing tells the source that its inputs changed. I'll add a constructor that takes both services, stores them, and subscribes Invalidate to AllowanceChanged, Activated and Deactivated. Pushing changes this way beats polling and matches the Invalidate pattern the class already uses. Whoever constructs this class, probably a DI registration, still needs checking.

The handlers are never removed, so the source lives as long as the services. That is probably fine for a singleton, but worth confirming. I'll also check that the Invalidate signature fits the three event delegate types. A test should raise each event and assert that the value is invalidated and recomputed correctly. It should cover foreground with allowance denied, and background with allowance granted, both giving false.